Loading a scene with the loading overlay turns the overlay on, but the scene loads at once. It does not wait for the fade to cover the screen. The overlay is then left stuck and never reaches 100% or finishes. A load behind the overlay should start only once the screen is covered, and should end with the overlay showing the load as complete.

Today, when `_bLoading` is true, `World.LoadScene` calls `_PanelLoading.LoadingOn()` and then goes straight on to `Engine.LoadScene(_scene)`. `LoadingOn` probably runs a fade before it activates `loadingPanel`, so the swap happens while the old scene is still visible. Nothing afterwards sets the bar to full or calls `LoadingDone`. That is why the test currently fakes the "Loading...100%" text and clicks LoadingDone and LoadingOff by hand.

In the loading branch I'll start a coroutine and return early. The coroutine polls each frame until `loadingPanel.activeSelf`, then loads the scene and waits one frame so the new scene can initialise. After that it sets `loadingBar.value` to 1, sets the text to "Loading...100%" and calls `LoadingDone`. Polling the panel state avoids duplicating the fade duration. The non-loading path stays synchronous.

One thing needs checking: the coroutine must survive the scene change, so `World` has to persist across loads, which it probably does as a singleton.

The test should trigger a real load. It should then assert that the text reaches 100%, that `LobbyController.instance` is a new instance, that the bar is at 1, and that the new lobby logs a LoadingOff.